The DFe communication tests build a fake SEFAZ environment with a seeded company and a table that maps each web service to its endpoint path and namespace. This setup does not match what the real code expects. The authorization service is registered under a key the send path probably never looks up, and the company seed sets a field that may not belong there. The fixture should match the real model so the authorization tests actually reach the fake NFeAutorizacao4 endpoint.

Today the fixture adds an Empresa with razão social, CNPJ, an IE value, address, certificate and so on. It then registers four services: STATUS_SERVICO_SEFAZ, Autorizacao, nferetautorizacao and Evento, each mapped to its NFe…4 path and namespace. I think the code that sends a batch resolves the NFeAutorizacao4 endpoint through enum_DFe_ServicosSefaz.Envia, not Autorizacao. If so, the lookup finds no registration and the authorization test never reaches the fake service. I could change the production lookup to use Autorizacao instead, but the fixture should follow production, not the other way round. So I am re-keying the NFeAutorizacao4 entry to Envia and leaving the path and namespace as they are. The other three entries stay unchanged, including nferetautorizacao for NFeRetAutorizacao4.

The IE assignment on Empresa is the other mismatch. It probably either no longer fits the entity or should not be fixed in this seed, so I am dropping it. I still need to check whether anything reads IE while building the XML, and whether Autorizacao is used anywhere else. A test should pin down that sending an NF-e goes to the NFeAutorizacao4 path with the matching namespace.